Loose-round loading should work per gun, and only on guns that are actually in a hand. A revolver lying unheld should not seat a round pushed into its loading trigger. A second revolver held in the other hand should load on its own, without being affected by what the first gun just did and without extra haptic buzzes.

The tests for this now cover one revolver and a double barrel. The later test pushes a second round into the same cylinder after a one-second frame. That says nothing about a second weapon. Loading state is probably kept in a way that does not respect which gun is held, or is shared between guns. So a stray revolver could take rounds it should not, or a held one could be blocked or buzz because of the first. I want two checks. An unheld "Spare" revolver from Host.Revolver must leave every chamber null after LoadingTriggerEntered. The same spare, once placed in "OtherHand" through Host.Hand, must seat a round at index 5 while Buzzes stays 0 and the first cylinder keeps its round at index 5. I add the spare to the existing tests instead of writing new ones, because they already set up the bundle and the timing.

While I am here, I am simplifying the chamber assertion. Its ternary hands Assert.All a null sequence when the length is not 6. That fails in a confusing way, so I iterate over the range 0 to 5 directly. In the Host helper I am renaming the private Chambers method to AddChambers so the name says it builds chambers. Its callers in Revolver and BreakAction need updating, and since it is private, nothing outside Host calls it.